The wedding bless card window has no automated coverage. When it opens for a couple, it should ask the server for the groom's and the bride's person info. It should build the two preview players from the replies, even when the replies arrive in the opposite order. Its separate button should open the couple-separation window only when the player actually has a couple, and its close button should dismiss the card. A regression in any of this breaks a visible wedding feature without anyone noticing. I want a scene test that pins this behaviour down end to end.

The window is opened with a WeddingBlessCardInfo that carries a style id and the male and female role ids. While the players are being fetched, it probably shows a loading indicator, which is held in the private field m_PlayerLoading. It then asks the network layer for person info for each role id. When the answers come back, it fills m_GroomPlayer and m_BridePlayer, and the buttons named SeparateBtn and CloseBtn drive the rest. Nothing checks any of this today. The existing tests in this class already cover other wedding UI, such as the boyname and girlname FSM variables, so a test here follows the established pattern.

The hard part is the outgoing requests. Stubbing the request method would test the stub and not the wire format. Instead I open a TcpListener on loopback at port 0, point NetworkMgr.Connect at it, and accept the socket. That way I can read the actual frames the client writes. I read each frame as a two-byte little-endian length followed by a body. The body starts with a two-byte message type, which must be MSG_C2S_GetPersonInfo, followed by a uint role id that I decode with NetReadBuffer. After a short sleep to let the writes land, I drain while DataAvailable. The test then expects exactly 11 followed by 12. That asserts both the count and the order: male first, then female.

For the answers I don't need the socket. NetworkMgr.OnReceiveFrame lets me inject a server frame directly, so I add a small helper that builds MSG_S2C_GetPersonInfoResult with a role id, a name, a sex byte, a skin byte, and zero item and zero gene counts. I am assuming that field layout matches what the parser expects, and I still need to check it against the result message's reader. I deliberately deliver the bride (12, "Ann") before the groom (11, "Bo"). That proves the window matches answers by role id and not by arrival order. After some frames, the RoleAttr.RoleName of each player field must read correctly.

For the separate button, the edge case is having no couple. With CoupleData.m_HasCouple false, clicking must not show ui_couple_separate. Then I set m_HasCouple and give m_MyCoupleInfo a fresh CoupleInfo, and the same click must show it. The close button must leave ui_weddingblesscard not showing. StaticData has to be loaded first, because building players probably needs item and skin tables.

Cleanup matters because CoupleData is static state shared across tests. The finally block resets m_HasCouple and m_MyCoupleInfo. It also destroys all UI, closes NetworkMgr, and stops the listener, so later tests don't inherit a connection or stray windows.

This only needs new usings for sockets, threading, the couple logic and network namespaces, the bless card namespace, Network and Data. No production code changes. If the test reveals mismatched reply handling, the fix belongs in the window, not in the test.